The menu tests hard-code eight mini-games when they check level images and locks and when they unlock every level for the profile chooser. If the number of mini-games changes, these tests silently check the wrong set of levels. They should follow the game's configured mini-game count.

Two tests loop from 1 to a literal 8. One walks the menu's Level/Lock images and asserts each sprite name and lock state. The other unlocks every level before exercising the profile chooser. The game probably defines its mini-game count in one place now, and other files are changing to use it. Keeping a literal here means the tests either miss new levels or look for images that no longer exist. So I bound both loops by GameSettings.miniGameCount rather than keeping a local constant in the test file, which would drift just as easily.

The lock expectation, locked only for levels 6 and 7, stays as it is. I still need to check that it matches the actual default lock state if the count grows. Find<Image> for "Level"+i must exist for every index up to the count, so the menu scene has to contain that many level images. The tests then pin down that every configured mini-game has a correctly named image and lock.